UserQueuePropDefDataContract currently treats initialValues and rules as required, both when reading JSON and when writing it. Property definitions that have no initial values or no validation rules are therefore handled as if something were missing. When the server omits either field, deserialization rejects or flags the payload. Building a contract without setting them also hits the required-member path on serialization. Both fields should be optional in both directions, so payloads that leave them out round-trip cleanly. Payloads that include them should keep going through the existing subtype-aware conversion.

Right now the JSON constructor path calls json.SetValue for _InitialValuesPropertyName and _RulesPropertyName with JsonBuilderOptions.Required. AddMembers also passes JsonBuilderOptions.Required to builder.AddMember for both, after base.AddMembers. The exact behaviour of Required is defined elsewhere, probably a throw or an error record when the key is absent or the HasValue flag is false. Either way it is wrong for a property definition that simply has no initial values or no rules. The cause is only that flag, not the conversion logic.

The fix I want is to switch those four call sites to JsonBuilderOptions.Optional and leave everything else alone. The converters stay as they are. Items still go through UserQueueValueDataContract.ConvertFromJson inside JsonConverters.ToList, and rules still go through UserQueueDataValidationRulesDataContract.ConvertFromJson, so subtype selection by type name is kept. I could instead catch the failure or default to an empty list or an empty rules object. That would invent data and would make "absent" indistinguishable from "present but empty" on the way back out. Letting _InitialValuesHasValue and _RulesHasValue carry absence is more faithful. The existing comments about read order and inherited members being written first still hold.

Edge cases: a missing initialValues key should leave InitialValues unset and its HasValue false, and likewise for rules. An empty array is still a present value and should stay distinct. Serializing an object where neither property was assigned should omit them, assuming Optional skips members whose HasValue is false; I should check that in AddMember. Callers that read InitialValues or Rules may have assumed they are always populated. Those consumers need a look for null handling, since nothing in this class guards that.

Tests should cover four things. Deserializing a payload without initialValues and rules should succeed and report neither as having a value. Serializing a fresh instance should produce JSON without those keys. A full payload should still round-trip, with a registered rules subtype and item subtypes chosen correctly. An empty initialValues array should round-trip as present rather than vanishing.